The batch that generates and sends the DADS-U/DSN declarations should build and behave as intended. The progress call in the sending loop uses a mode constant that probably no longer matches what the progress display expects. The flux generation call relies on a format constant that is probably no longer reachable here. The wanted outcome is that sending shows a percentage-based progress bar and generates an unformatted flux, as before.

For each view, the loop computes `niveauProgression` from `indice*100/decimalCompte` and passes a mode byte to `PaieOutils.AffichageProgression.Progression_SetInfosAvancement`. Today that byte comes from `ProgressionConstante.Chargement`, a loading-style constant rather than a mode of the progress display itself. Since we supply a real percentage, the mode that fits is the display's own `AsyncProgressEnum.AvecProgression`. That ties the value to the API that reads it instead of to an unrelated constant that only has a matching byte. Further down, `GenererFlux` receives `(byte)FormatFluxN4DS.Non`. That enum is probably gone or out of reach from this project, so I will pass `(byte)0`, which I expect is the same "no formatting" value `Non` stood for. I still need to confirm how `GenererFlux` reads that byte, so the flux does not silently change. A bare 0 is less readable, so the parameter meaning has to stay clear.

Nothing else in the loop changes. `envoiReel`, the skipping of views that are not initialised, and the empty-flux check all stay as they are. A test should check that the generated flux for a known declaration matches what it was before, byte for byte, with no formatting or indentation added. It should also check that the progress display receives the with-progress mode along with the computed percentage.